The test methods in ModuleTests carry only their names: SignInAndOut, BinaryData, CompanyArchive and the rest. Someone reading a failure, or deciding whether a new case belongs in an existing test, has to read each body to learn what behaviour it pins down and which numeric return codes it expects. Each test should say in one line of documentation what it checks, including the return codes that matter, so the suite reads as a short description of the module's behaviour. The test code itself should not change.

Today ModuleTests is a set of Fact methods that drive Module1 through unsafe calls and assert on return codes, files written to a temporary folder and the state of a fake portal. The names are terse. LedgerEntries, Documents and YearlyRecords say which area is touched but not what is expected of it. The numeric codes carry most of the meaning: 3 for something unknown, 9 for a removed entry, 6 for the archive locked by another user, 8 for the licence-signed logins, and 1 from GetLastWebExceptionStatusCode. That meaning is only available by reading the assertions.

The cause is simply that nothing states intent next to each test. I could rename the methods to long descriptive names, but the names are short and consistent now and probably match the Module1 entry points they exercise. Renaming would also churn any test filters or reports that refer to them. A separate document describing the suite would drift away from the code. An XML summary on each method sits next to the assertions, shows up in editor tooltips, and leaves behaviour untouched. So I add one summary per test and change no statements.

Each summary has to match what the body asserts, so I write it from the assertions. SignInAndOut checks that a wrong password is refused, that login and logout succeed, and that a call after logout leaves a 401 in LastWebException. LicenceSignedLoginsArePaymentRequired expects 8 from the licence-signed login calls, such as LoginWithDataSharingKey; I describe only that expectation and nothing about how licences are handled. ErrorsAreReported covers GetLastException and GetLastWebException returning what the last call failed with. BinaryData covers an upload returning the SHA-256 of the file and a download writing identical bytes. LedgerEntries covers a range and a single entry written to files. PatchLedgerEntry covers a patch being held, an unknown entry answering 3 and a removed one answering 9. LedgerEntryBinaryData covers binary data added to or put on an entry showing up in it.

The rest follow the same way. Documents covers a range being written and a patch either held or answering 3. LedgerResults covers a result held with its value in złoty and its file, and a month emptied; the Assert.Empty on ledger-results for 2026/1 backs that up. YearlyRecords covers patches accepted for 2026 and 3 for a year without a record, as PatchNaturalPersonSocialInsurance for 2025 shows. LedgerAccounts covers listing, adding once, patching and deleting once, with a second DeleteLedgerAccount for account 400 answering 3. CompanyArchive covers the sequence missing, checked in, checked out, then locked for another user with 6. BackupArchive covers a backup held with its email and phone.

The edge to watch is overstating. Where a test checks only some of the codes, the summary should not claim more; "added once" and "deleted once" are worded to match the repeated calls that are expected to fail. I keep each summary to one sentence in the same plain style so the set reads consistently. The summaries say nothing about setup or teardown, which stays as it is: the folder is deleted in Dispose.

Nothing else needs to change. No production code and no other file depends on these comments, and the build treats them as documentation only. There is no new behaviour to test. The check is that the suite compiles and passes exactly as before, and that each summary names only codes and effects its own assertions verify, so a later edit to a test makes a stale summary easy to notice.